The figure pauses only the first time it arrives near a target. After that, every later arrival goes straight on to the next target with no pause. The figure should take one random pause at every target it reaches, so its wandering looks natural.

Right now the arrival check requires Now_move, a distance to trs[Move_type] of at most 1, and !wait_bool. Once that fires, it sets CanMove false and starts the pause. wait_bool is set as part of that arrival and is never cleared afterwards, so the check can never pass again. When a pause ends, Wait clears is_true. The movement branch then picks a new Move_type with Random.Range and sets is_true back. That moment of choosing a new target is where the "already paused here" state belongs, so I clear wait_bool there.

I prefer this over clearing wait_bool inside Wait or when the figure leaves the 1-unit radius. Clearing it while the figure is still within 1 unit of the old target would retrigger the pause. If Random.Range picks the same index again, the figure is already close, so it will probably pause again right away. That seems acceptable, but I still need to check how Wait interacts with it. A test should confirm that there is exactly one pause per arrival, across several consecutive targets.